The touch control that draws the category grid, its header bar and the page buttons is hard to read and maintain. Its rendering and mouse-down code use names like r, r0, r2 to r7, i, me2, X2 and Y2, and the two methods use different names for the same column and row counters. It also carries float casts that do nothing. I want the names to say what each rectangle or counter is, and the noise removed, so later layout fixes are easier to review. Drawing, page counting, selection and sounds must behave exactly as they do now.

The render method draws a header and then a paged grid of category tiles. The header has a title box, a help area, an optional round total badge when MyCount is above zero, and a "Page x of y" label that only shows when its rectangle is wider than 50 pixels. Each tile has a label strip, an optional image, and a count badge. The rectangles for all of these are called r, r2, r3, r4, r5, r0, r6 and r7. The badge inset is a reused int i, halved between the ring and the text box. A reader has to follow the arithmetic to learn which rectangle is which, and r3 and r4 mean "badge" in two separate places.

The mouse-down handler has the same problem. It stores the result of the next and previous buttons in me2. It steps through the grid with X2 and Y2, while the render loop uses cx and cy for the same column and row positions. The hit-test rectangle has to match the drawn tile exactly, so it helps if both loops read the same way.

I will rename only, with no restructuring. The new names are TitleRect, HelpRect, CountRect, Ellipse, PageLabelRect, TileRect, LabelRect, ImageRect, Inset and Mouse, and X2 and Y2 become cx and cy. Pulling the badge drawing into a helper is tempting, because the ring-and-text sequence appears twice almost verbatim. But that changes structure, and it is better done separately once the names are clear. Keeping this change to naming means reviewers can check it line by line for equivalence.

Scoping is the main thing to check. The outer i becomes Inset and is declared once at the top of the header block. It is then assigned again inside the category loop, so every use in that method has to be renamed together. CountRect and Ellipse are declared in both the MyCount branch and the tile loop, in the same places r3 and r4 were. They should not create a new clash with an enclosing local, but the compiler will confirm it. The mouse-down loop variable i is a separate local in another method, so I leave it alone. I should also make sure Ellipse and Mouse do not collide with a type or member the file can see. That is probably fine under System.Drawing, but it still needs a look.

Removing the casts must not change the arithmetic. In the page count, Categories.Count is still cast to float, so the division stays floating point and Math.Ceiling gets the same value. Multiplying an int Width or Height by 0.65f, 0.5f or 0.1f already promotes to float, so the font sizes and the truncated Inset stay the same. The comment saying 40 gives a disc of 32 and a text box of 28 still holds. Nothing outside this file needs to change.

A test should confirm that behaviour is identical. MyPages should come out the same for a category count that divides evenly into TotalCount and for one that does not. A click inside a given tile on a later page should still set Selected to the same index and return the control. Clicks on the next and previous buttons should still return their elements only when there is more than one page. Rendering with MyCount at zero, and with a page label 50 pixels wide or less, should still skip the badge and the label.